The shared object definitions now use new names for the enemy behaviour values (Walk, Run, Fly, Hop, without the old Normal_ prefix) and for the sound types (the LanvaVik hit on an enemy is now LanvaVikHitEnemy). The enemy code in the level still refers to the old names, so it no longer builds against the definitions. The enemy logic should compile again and behave exactly as before: the same movement per behaviour, the same dodge jumps, the same friction rules, the same fall-kill rule, and the same sound when the LanvaVik hits an enemy.

The enemy class chooses its update routine with a switch on Behaviour. Normal_Walk goes to UpdateWalkingEnemy, Normal_Run to UpdateRunningEnemy, Normal_Fly to UpdateFlyingEnemy and Normal_Hop to UpdateHoppingEnemy. A second switch in the dodge code sets JumpMultiplier from the matching k…DodgeJumpMultiplier constant and leaves it at 1.0f when nothing matches. Behaviour is also tested in two other places. After a fall, a runner or walker that lands on a static block below it dies if it is falling faster than 140. When friction is reset, a hopper gets kHopperFriction instead of kEnemyFriction so it can leave the ground. Sound is played twice with SoundType.EnemyHitByLanvaVik: once when m_HitByLanvaVikTimer passes kHitByLanvaVikExplodeSound, and once in the method that sets m_HitByLanvaVik. The file brings in the whole Object_Definitions.Sounds namespace to reach SoundType.

The definitions library has renamed these members, so every old reference now fails to compile. The fix is a one-to-one rename. Each Enemy.Behaviour.Normal_X becomes Enemy.Behaviour.X, and EnemyHitByLanvaVik becomes LanvaVikHitEnemy at both call sites. Nothing else about the logic should change. Both switches keep the same cases in the same places, and both conditions keep their shape. The dodge switch's default of 1.0f also stays as it is.

For the import, I am replacing the namespace-wide using with an alias, SoundType = Object_Definitions.Sounds.SoundType. The sibling level files I am touching get the same alias, so they stay consistent. The alias brings in only the one type the code needs. That probably avoids clashes if the Sounds namespace now holds other types whose names match something in NewtonLevel. I could instead write the full name at every call, as the suspend zone code already does with Object_Definitions.Sounds.SoundType, but that makes each PlaySound call noisier for no gain. Because of the alias, the two call sites only need their member name changed.

The two sound sites keep using one shared value, as they do today. The comment by the timer mentions a giggle, while the one in the hit method mentions a zap, yet both already play the same sound. I'm leaving that mapping alone, since this is a rename and not a sound redesign. Whether the new name maps to the same audio asset is set up in the sound handling, and that still needs a look. One more thing to check: level data may refer to behaviours by name when it is loaded. If the behaviour names are stored as strings anywhere, that content would need updating too. If the values are stored numerically and their order hasn't changed, nothing breaks.

The other level files need the same rename pass: the sound names they use, the geometry special attributes Blade and Spear that become Slicing and Spearing, and the portal sounds. The whole project has to build against the updated definitions, not just this file.

Tests should pin down four things. Each behaviour still reaches its own update routine and its own dodge multiplier. Only runners and walkers die when falling onto a block below them faster than 140. Hoppers still get kHopperFriction. A LanvaVik hit on an enemy still plays LanvaVikHitEnemy both at the moment of the hit and again when the timer passes the explode-sound mark.